Many optional fields in our request and response messages, such as the trade, bid and ask lists of the intraday time series message, are currently required in JSON. A payload that leaves one of them out fails to deserialize. Even our own serialized output fails to read back, because null fields are dropped when writing. These fields are optional in protobuf and should be optional in JSON too. A missing key and an explicit null should both be accepted.

The trade, bid and ask lists carry `JsonProperty` with `Required.AllowNull` and `NullValueHandling.Ignore`. In Newtonsoft, AllowNull means the key must be present, though its value may be null. NullValueHandling.Ignore, however, leaves the key out on output whenever the list is null. So a message with, say, no bid entries serializes without `bid`, and deserializing that same JSON throws because the required property is missing. Clients that simply omit an optional field hit the same error. Any schema or documentation generated from these attributes probably also lists the fields as mandatory. This contradicts `ProtoMember(..., IsRequired = false)`.

I could switch to NullValueHandling.Include so the key is always written. That would change the wire shape and only fix our own round trip, not clients who omit the field. DisallowNull would reject explicit nulls, which clients may send today. Required.Default makes the key optional and still accepts an explicit null, which matches the protobuf semantics. It is also already used elsewhere, for example on `vlRiester`. The same AllowNull pattern appears across many message classes, so I'll search the project for every `Required.AllowNull` and apply the same change. I'll also fix the doc comment on `fieldIdentifiers`, which explains AllowNull. Tests should check three things: JSON missing trade, bid and ask deserializes with those lists null; a message with null lists round-trips; and an explicit `null` is still accepted.